Our office job tests cover only the first step of each flow and stop there. Drive has no test for a full upload, download, trash and restore. The xsdoc job never checks that saved edits survive a reopen or come out in the text export. Task cards are never checked for keeping their comments or a bound customer. Bookings never tests revoking a connection. VelleRex never tests invites or server deletion. We want end-to-end job tests for each of these so that regressions in the later steps of each user journey are caught.

The test class for office jobs runs each job through `SendOkAsync` against a signed-in backend. Today Job31 creates an xsdoc document, applies a source, flushes and releases it, and asserts only that the source is valid, the status is "saved" and nothing is unsaved. The tasks test checks that a created card shows up in a card list. The bookings test completes a Google OAuth handshake and sees the connection listed. The VelleRex test creates a server and finds it in `listServers`. Each one proves the first step and says nothing about what follows, and the follow-on steps are where users notice breakage.

For Drive I am adding a Job30 test that walks the whole path. It creates an "Inbox" directory and runs a resumable upload with `uploadFile.begin` plus one `chunk` of four bytes. The chunk response should return the file once the total is reached. The test then lists the directory and fetches the bytes through `downloadUrl`. That needs `OfficeConfigurationProvider.SetOfficeNativeHttpBaseUrl` pointed at the fixture's `OfficeHttpUrl`, so that the URL resolves to the test server. A plain `HttpClient` is enough to read it. After that the test deletes the file, expects it in `listTrashedFiles`, restores it, and checks that `getFile` reports `isInTrash` false. I assert on file ids in the trash list rather than an exact sequence, because the trash could hold other files if fixture state is shared across tests.

For xsdoc I am extending Job31 instead of starting a new test, since the document already exists there. A reopen in read mode should carry the previously applied source, which contained `\xsempty`. Then the test reopens in write mode, applies a section with "Hello", flushes, and checks that `exportText` contains "Hello". I use `Contain` because the export format probably adds whitespace or framing that I do not want to pin down.

Job32 creates a board and a card with a body, saves a customer "Ana Lind" through `customers.save`, adds a comment, binds the customer, and reads the card back with `getCard`. The read-back must keep the original body, show exactly one comment, and carry the customer id and a display name of "Ana Lind". The display name pins down how first and last name are joined. I should confirm that the customer payload really exposes `displayName` and `customerId` under those names.

For bookings, revoking the single connection should leave `connections.list` empty, and I assert that right after the existing list check. Job34 uses the existing `CreateServerAsync` helper, which apparently names the server "Team". It creates an invite with `maxUses` 2, previews it and expects "Team" as the display name, joins through it, and expects a membership for that server. It then deletes the server with `confirmName` "Team". To show the server is gone, the final `getServer` call has to go through `backend.SendAsync` directly and assert that `Ok` is false, since `SendOkAsync` would throw on failure.

No production code changes, so these tests pin down the current behaviour of each job. If one fails, it shows a real gap in that job rather than a problem with the test. The edge cases worth holding are: the single chunk that completes the upload also returns the file, restore clears the trash flag, and the owner can join their own server by invite without error. I should check the last one in the handler, because an owner may already count as a member.